The patients list screen does not work against the current patients view model. Most of its bindings point at property and command names the view model does not use, so the subtitle, search box, import, duplicate-finding, merge panel, status lines and sort headers show nothing or do nothing. Patient rows and the merge pickers have no item templates to render, and clicking a row does not open the patient. The table should also show phone, national ID, last visit, balance and allergies. The screen needs to show the real data and respond to clicks, because it is the main entry point to patient records.

The view builds its whole layout in code and attaches everything by string binding paths: Subtitle, ImportCommand with ImportLabel and CanEdit, ToggleMergeCommand, SearchText, SearchHint and ShowSearchHint, StatusMessage, MergeRemove, MergeCommand, MergeMessage, IsMergeOpen, SortCommand, and header names such as NameHeader, BirthDateHeader and ActionsHeader. The view model it runs against, PatientsViewModel, exposes a different vocabulary. Its members are RecordsText, ImportCsvCommand, CanCreate, ImportHint, FindDuplicatesCommand, DedupeLabel, Query, ListCappedHint, IsListCapped, ImportStatusLabel, MergeDuplicate, MergeDupLabel, MergeSelectedCommand, MergeStatus, IsDupesMode, SortByCommand, CanSeeFinancial, the Col* headers and EmptyText. Avalonia reflection bindings fail quietly, so the screen renders but stays empty and inert.

I have two options. One is to add aliases on the view model so the old paths resolve. The other is to point the view at the names that already exist. Aliases would give every concept two names and spread confusion to other views that probably already use the real names. I'll retarget the bindings, keeping the control structure, resource keys and layout as they are. Some names carry a change in meaning, not only a new spelling. Import and New patient now depend on CanCreate instead of CanEdit. The search hint becomes a "list is capped" notice driven by IsListCapped. The balance header follows CanSeeFinancial. The merge toggle runs FindDuplicatesCommand, and the panel is visible in IsDupesMode. Sort keys stay the fixed strings "name", "lastVisit" and "balance" passed as CommandParameter. I still need to check that SortByCommand accepts exactly those strings.

The view also refers to pieces that are missing. BuildPatientRow, BuildMergeKeepItem and BuildMergeRemoveItem are used in item templates but never defined. There is no constructor calling InitializeComponent either. I'll add the constructor and a row builder that lays out six columns to match the header: name with the code under it, phone, national ID, last visit, balance and allergies. The old birth-date and actions headers become national ID and allergies so the header and rows agree. I'll set the row's column widths by hand, and they need checking against the header grid so the cells line up.

Several edge cases matter. FuncDataTemplate can be called with a null row while containers are recycled, so the builder returns an empty Panel in that case instead of dereferencing. Phone and Allergies may be null, so they fall back to empty strings. Allergies text is trimmed with an ellipsis so long entries don't widen the row. The balance cell is hidden per row through row.ShowBalance and turns the danger brush when BalanceOwed is true. The merge item builders also handle null and join name, code and, for the duplicate side, phone.

For clicks, I'll wrap each row in a flat, full-width Button with a bottom border line. Its Click handler reads the view's DataContext as PatientsViewModel and calls Open with the row id. Reading DataContext at click time instead of capturing it keeps this correct if the context changes. The null-conditional means a stray click with no view model does nothing.

A test should create the view with a real PatientsViewModel, headless, and check that every binding path resolves with no binding errors. Simpler still, it could use reflection to confirm each path string used here exists on the view model or PatientRowViewModel. It should also confirm that the row template returns a placeholder for null, that the balance cell follows ShowBalance, and that clicking a row calls Open with that row's id.